The method that turns a connection timestamp into a sortable match string does extra work. It reads the current local time, formats it and reshapes it into a variable that nothing ever uses. This dead code should go, so the function is easier to read and maintain, with no change to what it returns.

Right now the method rewrites the incoming string into an all-dash layout and parses it with ParseExact using "yyyy-MM-dd-HH-mm-ss". It formats the result with "s" and swaps the 'T' at index 10 for a dash. After the parse it also overwrites conTime with DateTime.UtcNow converted to local time. It formats that into res and applies the same index-10 swap to res. As far as the visible code goes, res is never read, and matchString is built only from sortableTime. So the local-time block is leftover work that does nothing. The reuse of conTime in it also makes the code look like the local time matters later, when it does not.

I'll drop res and the local-time lines and leave the parse and sortableTime handling exactly as they are. Before deleting, I still want to confirm that res is not read further down the method. The ParseExact FormatException behaviour stays the same. A test should check that an input like "2018-03-05-14-22-10" still yields the same matchString as before.